The class holding a sheet's window view settings is named SparkleProcess, which says nothing about what it is. That misleads anyone reading the XLSX reader, the writer or the sheet view accessors. Give it a name that says it is a sheet window view, and update every place that uses it, with no change in behaviour.

In this file the SyncApiCbClass property and the alias b93b9a110092b4710860ac753e81834db both return a SparkleProcess. The doc comment already calls it the window of the active sheet that the active window shows. The same type is used elsewhere too. The XLSX reader builds one for each sheetView element and fills it through GetToolbar, EmitMoveNext and OffsetToString. WriteSheetView and WriteStoredXml take one, the pane collection filters on it in UseIfValid and BeforeRender, and GetEndPoint casts ApiPath to it. The name gives no hint of any of that, so I'm renaming the type to TSheetWindowView, which matches the T-prefixed names around it such as TWindow2Record and TPanePosition.

This is a pure rename. No member, constant or logic changes. The static references also have to move to the new type name: Nextpage, CloudAnonAsync, Signers, Modifications and GetUserState. After that, nothing should refer to the old name. Building the project is the real check. Existing read and write tests on sheet views should pass without edits.